The snapshot-invalidation handlers in MainWindow have names like OnDocumentsChanged, OnSelectionChanged, OnFiltersChanged and OnSearchTextChanging. They do not match what they are wired to: invoice line, tax exemption, preceding invoice, adjustment, received payment and supporting document row collections, plus text edits in the line items panel. Readers cannot tell which collection drives which handler. The handlers should be named after what they actually watch.

Every one of these handlers only calls ClearSnapshot, so their behavior is fine. The problem is the names. In the constructor, invoiceLineRows is hooked to OnDocumentsChanged, taxExemptionRows to OnSelectionChanged, precedingInvoiceRows to OnFiltersChanged, adjustmentRows to OnPendingChanged, receivedPaymentRows to OnSummaryChanged and supportingDocumentRows to OnResultsChanged. The text-changing handler on LineItemsStackPanel is called OnSearchTextChanging, but there is no search box in this picture. OnSelectionChanged is especially misleading, because a real SelectionChanged routed event is routed to OnReconciliationChanged nearby. I'll give each handler the name of its collection, for example OnInvoiceLineRowsChanged and OnTaxExemptionRowsChanged, and call the text handler OnReviewTextChanging.

I could merge the six identical handlers into a single shared one. I'm keeping them separate so that each collection still has a distinct handler that can diverge later and is easy to find when debugging. The renames must be made at both places: the method definitions and the AddHandler and CollectionChanged subscriptions in the constructor. Otherwise the build breaks. I should also search the project for any other references, such as XAML or tests, that still use the old names. Behavior stays the same, so existing tests that check a collection change or text edit clears the snapshot should pass without changes. A test per collection would pin down that each one still invalidates the snapshot.